Chat bubbles over player seats sometimes disappear early or stay stuck on screen. When one player's message arrives while another player's bubble is still counting down, the first bubble's hide timer is cancelled, so that bubble never goes away. Each seat's bubble should show the message, then hide on its own timer, and a new message for the same seat should restart only that seat's timer without touching the others.

Right now every place that shows a chat message calls StopCoroutine("HideChatMsg") and then StartCoroutine("HideChatMsg", Sdta). The string form of StopCoroutine stops every running HideChatMsg on this Root, not just the one for the seat being updated. So a message for seat B kills the pending hide for seat A, and A's bubble stays visible until A speaks again. The same pair of calls appears in three separate message-handling branches, so all three need the same fix.

I'll track the hide coroutine per bubble object in a Dictionary<GameObject, Coroutine> on Root and route all three branches through one helper, RestartHideChatMsg. It looks up any running coroutine for that object, stops just that one, and stores the new handle from StartCoroutine(HideChatMsg(obj)). Using the Coroutine handle instead of the string overload means I can't accidentally stop siblings. The null check covers a slot that has no handle yet. An entry left behind after a coroutine ends is harmless: stopping a coroutine that has already finished probably does nothing, but I should confirm that. A test should show two seats' messages arriving close together and both bubbles hiding on their own schedules. It should also show that a repeat message to one seat extends only that seat's bubble. Other callers of HideChatMsg elsewhere in the project still need a look.